Several effect and bullet spawners use placeholder or misleading local names. Examples are new_g for a rotation angle and names like eeeee, p1 and scl for values that mean something else. The task is to rename them for what they hold, so each spawn call reads clearly. Behaviour must stay exactly the same.

In this spawner, for each qualifying object, I pick a random value of 180 plus a spread of ±90. That lands in [90, 270), as the comment says. It goes into the Z component of the Vector4 passed to chip.set_obj, which is the rotation slot. The local is called new_g, which hints at gravity or some "g" quantity and tells a reader nothing. Since the comment already calls it an angle, I'll name it angle. That matches its role and the comment, and it's clearer than a generic rot, which other spawners already use for a Vector4.

This is a pure rename. The expression, the rnd call order and the arguments to set_obj stay identical, so the random sequence and the visuals don't change. The same cleanup is going through the other spawners: eeeee becomes light_scl, p1 becomes bom_col, scl becomes col, and so on. Nothing new needs a test. Existing behaviour should hold, and a build should confirm that no stale reference to new_g remains in this scope.